The table definition for CLAIMEIT builds its index list through two extra local variables, idxList1 and idxList2, that just point back at idxList. They hide the fact that there is one list, and they make the index order harder to check against siPrimaryIdx. The builder should read plainly as one list filled in order. Its contents and order must stay exactly as they are today.

Right now the CLAIMEIT builder creates idxList and then declares idxList1 and idxList2 as plain assignments from it. No copy is made, so both names reference the same List<stHdrOO4Oindex>. idx1 is added through idxList1 and idx2 through idxList2. The list that ends up in CLAIMEIT_idx is therefore the non-unique ClaimEOB index at position 0 and CLAIMEIT_PRIMARY at position 1. That ordering is what the comment about siPrimaryIdx 1 depends on. The aliases add nothing and suggest separate lists where there is only one.

I'll drop both alias declarations and call idxList.Add directly for idx1 and then idx2, keeping the Add order unchanged. I'm not reordering the adds to put the primary first, because the siPrimaryIdx value of 1 relies on the current order. The sibling builders for CLAIMEOB, CLAIMATT, CLAIMCAS, EMPLOYER, EMPHIS and ELMAH$ERROR get the same cleanup. Where a comment there mentions the aliases, it needs rewording. A test should assert that CLAIMEIT_idx has two entries, that position 1 holds siIdxId 2 with siColIdxId {1}, and that siPrimaryIdx still points at it.